The test suite leans on more of the engine than it needs to. It looks children up by name with Transform.Find, reads childCount, and clears saved settings with PlayerPrefs.DeleteAll. Some tests also check behaviour outside what the suite is meant to cover: gold surviving a restart, translated level-up text after a restart, pig-coop placement, and raw stock counters. I want the tests to rely only on a narrow set of engine features: walking a transform's children and GetChild by index. I also want them to stop asserting those incidental behaviours, so the suite runs on a smaller engine surface and stays focused.

Today, Farm.NewFarm redirects the error writer and sets the culture. It then sets PlayerPrefs.file to null, calls PlayerPrefs.DeleteAll, optionally marks the tutorial as done, and restarts. Across the test classes, dialog children are found by name through transform.Find, as in the bakery recipes, the "dialogtime" overlay, "gdthanhcong" in the trade dialog, and storehouse and warehouse rows. List sizes are read through childCount. All of this assumes the engine offers name lookup, a child counter and a bulk delete of saved settings. I want the tests to depend on less than that.

For name lookup inside lists, I'll add two small helpers on Farm. Child walks a parent's direct children, cast as Transform, and returns the first one whose name matches. Count counts the same enumeration. Both need only Transform being enumerable, so I'll add System.Linq to the file. A helper keeps each call site readable: BuildingTests.Make and Locked, SeedShopTests.Row, the storehouse "egg" row, the warehouse "lua" row, and the shop and order list counts. One behavioural difference: Child uses First, so a missing name throws right away instead of returning null and failing later on .gameObject. That is fine, and probably better, because the failure points at the name. Like Find with a plain name, it only looks at direct children, so no call site changes meaning.

In a few places the child's position is fixed and already documented by other assertions. These are the bakery's bread, cake and btchuyen, the house's time dialog, and the trade dialog's success overlay. For those I'll use GetChild with the index: 0, 1 and 2 in dialogBake, 6 in the house, and 2 in dialogTrade. I still need to check those indices against the prefabs before relying on them, because a wrong index would quietly point at the wrong object.

I'll drop PlayerPrefs.DeleteAll from NewFarm. Setting PlayerPrefs.file to null comes just before it, and I expect that already gives each test a fresh store. I need to confirm that, since leftover keys from an earlier test would make later assertions order-dependent.

Several checks go because they test behaviour outside the suite's intended scope:
- the gold and diamond restart test
- the Vietnamese level-up and "max level" texts after a restart
- the pig-coop drag and its sorting checks in the placement test
- the tree-move persistence half of the moved-building test, which I'll rename to say it covers one building
- the tangmilk and giamlua counter asserts
- the tangriu, giambom and countbotmy calls in the warehouse test

With those calls gone, the warehouse total has to be restated from the starting stock, 3 + 2 + 3 + 3 + 5 + 5 + 5 + 5 + 5 + 5 + 0. I need to check that expectation against the initial values, and that foodsheep still ends at 0 after five trufoodsheep calls.

After this, the tests that matter are these. The shop and list counts (10, 11, 18, 35, 42) must still hold through Count. Named rows must still be found through Child, with the same text. The bakery must still switch from bread to cake via the child at index 2. The holders list in ExtrasTests must still pick up the trade overlay at index 2. A fresh NewFarm must start clean without DeleteAll; the seed, storehouse and warehouse numbers depend on that.